The settings test for executable-based property detection checks the product name, manufacturer and version, but nothing checks that the icon can also be taken from the executable. I want that covered so a regression in icon extraction from the wrapped program is caught.

Right now the test builds a settings object pointing at DummyExe.exe in the bin folder. It sets DetectProductName, DetectManufacturer and DetectProductVersion to Executable, calls DetectProperties, and asserts "MSI Wrapper", "Mellator" and "10.0.0.0". Icon detection is never switched on here, so extracting an icon from an executable goes untested.

I'll set DetectIcon to PropertyDetection.DetectionType.Executable in the same initializer, so one DetectProperties call exercises all four. The result appears to land in IconFileName as a string with a "base64:" prefix. I strip that prefix, decode with PropertyDetection.Base64ToIcon, and assert a width of 32. Checking the decoded width proves the data is a real icon, which a plain prefix or non-empty check would not. It also probably pins which icon size gets picked. The 32 is an expectation about DummyExe's resources, so I should confirm the executable really carries a 32-pixel icon that detection selects. No production code needs to change for this.